The calc-create panel (UCtrlCalcCreate) carries its own private helper for laying out its buttons. The spline control has a helper with the same signature that does the same placement. Having two copies means a change to button size or styling has to be made in both places, and the two panels can quietly drift apart in look and behaviour. The calc-create panel should place its Compute, OK and Cancel buttons through the spline control's shared helper, so there is only one place that defines how panel buttons are set up.

UCtrlCalcCreate sets up three buttons with a private static SetButton: Btn_Comp inside Grp_Expr, and Btn_OK and Btn_Cancel along the bottom. That helper sets the name, location, tab index and text, applies a fixed 100×30 size, turns on UseVisualStyleBackColor and attaches the click handler. SplineControl.UCtrlSpline already has a private static SetButton with the same parameter list. Its start (name, then location) matches ours, and it probably matches the rest of the way too, but I still need to check the full body before I rely on it. The only reason for the duplicate is that the spline version is private.

My plan is to widen the spline helper from private to internal, add a short doc comment noting that the calc-create panel also uses it, and then delete our local copy. Each call site becomes a fully qualified call to SplineControl.UCtrlSpline.SetButton. I'm not adding a using directive, which keeps the rest of the file's names as they are. I could instead move the helper into a new shared utility class, but that adds a new type for a single function. Since the spline control already owns this helper, exposing it there is the smaller change. Internal works only if both controls build into the same assembly, which I expect but haven't checked, so I should compile to confirm.

The arguments at the call sites stay the same: the same positions, tab indices 2, 3 and 4, and the same handlers. So if the helper bodies really match, the layout is unchanged. A check should confirm that each of the three buttons keeps its size, location, text and tab index, and that each click handler still fires.